In the main view model, the backing field for bEnableBtnApply is misspelled as m_bEableBtnApply, and the version property uses a crude local name, ass. Both should read as intended. It is one part of a wider cleanup of typos in identifiers across the tool.

The view model keeps the Apply button's enabled state in a private field, m_bEableBtnApply. The public property bEnableBtnApply wraps that field. Its setter returns early when the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged("bEnableBtnApply"). The getter returns the field. The field name drops an "n", so it no longer matches its property, and a reader searching for "Enable" misses it. The version getter calls Assembly.GetExecutingAssembly() and stores the result in a local named ass, which is a poor name.

I rename the field to m_bEnableBtnApply and the local to assembly, and I touch every use of each. The field is private and the local is scoped to its getter, so no other file can reference either one. The property name and the string passed to OnPropertyChanged stay exactly as they are, because bindings probably depend on "bEnableBtnApply". Behaviour does not change. The check is that the project still builds, the Apply button still enables, and the version text still shows.